The handling-attribute handlers in this file clear their "needs computing" flag through a cast of a loose constant, FLAG_compute, while sibling handler files cast a different constant for the same purpose. The attribute core marks a computed attribute as pending with one specific flag when it is created. Every handler must clear exactly that flag, so the attribute stops looking pending once its value is written and observers are told. The file also pulls in many namespaces it probably does not need. Tidy those too, so the file builds cleanly against the core.

Each StartCompute handler in this file does the same three things. It writes either eHandling.HANDLING_OFF or eHandling.HANDLING_ALL into the CAttrValueHandling object returned by me.AttributeGetValue(attr, idx). Then it calls me.AttributeDelFlags with (tAttributeFlags)FLAG_compute. Last, it calls me.AttributeInformObservers. The comments on the first handlers spell out that order. The value is stored first, the compute flag is cleared next, and only then are observers notified, so whatever they read back is current and no longer pending.

The trouble is the flag argument. It is a raw constant cast into tAttributeFlags, and the name says nothing about which bit the core actually uses. The core class CAttributeComputation sets m_Flags[idx][attr] to tAttributeFlags.ComputePending for every attribute that has a StartCompute delegate. Its summary says such an attribute keeps ComputePending until its handler has run, and that GetAttribute runs the handler first. If FLAG_compute is not that same bit, the handler clears nothing useful. The attribute would then stay pending, GetAttribute would probably rerun the handler on every read, and observers would see the attribute still flagged. A sibling file does the same job with (tAttributeFlags)Data.AttributeFlag_Direty. So there are at least two spellings for one concept, and neither is tied to the enum member the core checks.

I will pass tAttributeFlags.ComputePending directly in every handler. I could instead keep FLAG_compute and make sure its value matches, or add a matching constant next to Data.AttributeFlag_Direty. But that keeps a cast that the compiler cannot check, and it leaves each file free to drift again. Naming the enum member makes the link to the core explicit, and it is the same wording the sibling handler file is moving to. The value write, the argument order and the position of the observer call all stay as they are. Only the flag expression changes.

The using list gets the same treatment. The handlers here reach only types from Types, DeviceDriver.Types and DeviceDriver.DeviceInteraction, plus System.Diagnostics.CodeAnalysis. Exceptions, UnitConv, EddEngine, ConfigDevice, ResponseHandling, the HART protocol namespaces, CommunicationDevice, TransportLayer, ProtocolLayer and DCSBridge probably have no use in this file. I will drop them and confirm with a build that nothing in the rest of the file depended on them.

The flags are kept per data set, and the core loops idx over two entries. Each handler clears the flag only for the idx it was called with, so the other data set stays pending until its own handler runs. That matches how the core fills the flags and should stay that way. Clearing a flag that is already clear should be harmless, but how AttributeDelFlags handles that still needs a look. The eHandling names used here map to fixed numeric values, so the stored value does not change.

A test should create the computation object and check that a computed handling attribute starts with ComputePending set in both data sets. It should then request the attribute through GetAttribute for one idx. After that, the flag for that idx should be clear, the other idx should still be pending, and a second GetAttribute should not run the handler again. An observer registered on the attribute should receive the new handling value with ComputePending already cleared in the flags it is given. The same test is worth running against the sibling handler file, to show that both now clear the same bit.